In the radius report, the local that holds ZNet.instance is named netScene. The name suggests a scene object, but it is the network manager, so the code around loadedRadius reads wrongly. It should get a name that says what it holds. Behavior must not change.

The method starts its JSON with ok and radius. It then fetches ZNet.instance into a local called netScene, and only when that local is non-null does it call GetSyncedSimulationDistance and GetReferencePosition and append loadedRadius. The name netScene is misleading because the object is ZNet, not a scene. I'll rename it to znet. That matches the type, and it is the usual short form for the same singleton. A longer descriptive name would fight with the ZNet calls that follow.

This is a pure rename of a method-scoped local. The null check, the two calls and the omission of loadedRadius when ZNet.instance is null all stay as they are. Nothing outside the method refers to the local, so no other code needs updating. A test should check that the output still has loadedRadius when ZNet exists and leaves it out when ZNet does not.